The managed wrapper for the tolerance bar (the CalteVik::IToleranceBar interface) describes each native method's argument signature, but gives .NET callers no methods to actually invoke. Today a C# user cannot read or change sub-bar counts, heights, distances, texts, offsets, styles, fill, border and separator styles, separator and state data, reach the base, context-group, display and layoutable views, or call RemoveMeasData. The wrapper should expose every native tolerance-bar method under its native name, with matching parameter and return types, so the control is fully scriptable from C#. The pie chart and text rectangle wrappers need the same.

The class already holds a series of numbered signature helpers, each returning the list of native argument type names for one tolerance-bar method. The last is the one for RemoveMeasData, which takes no arguments and returns an empty list. No public method uses any of them, so the class describes the interface without letting anyone call it. The same gap probably exists in the sibling wrappers: the pie chart and text rectangle classes get matching entry points in the same pass.

The fix is one public virtual method per signature helper, numbered 0 through 44 in the same order, so each method is paired with the helper that carries its index. Every method packs its arguments into an object array and calls CallNative. CallNative takes the native method name, the signature list, the current MethodInfo, the managed return type and the native return type string, and the method casts the result back. I use this one shape for every method, even for void or trivial ones, rather than special-casing, because the dispatcher presumably handles marshalling from that metadata. A uniform body also keeps the wrappers consistent with each other across classes.

Native return type strings have to match exactly. String results are declared as "char*", counts as "unsigned int", quantities as "CalteVik::CQuantity", and the smart pointer accessors use their full template names such as "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>". The outside-behaviour enum is "CalteVik::IToleranceBar::SubBarTextOutsideBehaviour". A typo there would presumably make the dispatch fail at runtime rather than at compile time, so I copy these strings with care.

Reference parameters need attention. The CQuantity setters and the vector getters and setters take their argument by ref. After the call I copy the possibly rewritten value out of the args array back into the caller's variable, so the Get…(ref List<…>) methods actually deliver data. I do this for the setters too, for symmetry. Some vector methods return bool as well, so both the write-back and the return cast happen. Plain string IDs, indices and the enum are passed by value and not copied back. Void methods call CallNative and discard its result, so no cast runs on a null value.

The 45 public methods must line up with the helper indices exactly. An off-by-one would send one method's name with another method's argument list. The class probably has to satisfy an interface, and it still needs a check that every member it requires is covered. The pie chart and text rectangle wrappers are updated the same way. Another wrapper qualifies the smart pointer types with global::DordeNia, which is equivalent here.

A test should run each wrapper against a stubbed CallNative and check three things. First, the method name and the signature list passed in belong together. Second, values written into the args array flow back through the ref lists and quantities. Third, bool, string, UInt32, CQuantity, enum and smart pointer results are cast correctly. For RemoveMeasData it should confirm that an empty argument list is passed and that it returns nothing.